The A3700 comparison view crashes when the prerequisite step runs while one of the two data sources is missing. The comparison needs both the current data and the backup data. It should proceed only when both are present, and it should not fail while filling the grid.

Right now DoPrerequisites guards the comparison with `Data != null || CheckBackupData != null`. That means it goes ahead when only one side exists. The background work that builds the address list, the changes, the columns and the rows then probably runs against a null source. The continuations scheduled on the sync context call dvComparison.Columns.AddRange(columns) and dvComparison.Rows.AddRange(rows) without checking their arguments. If the earlier task leaves either collection null, AddRange throws on the UI thread. The comment says rows are built from the grid's current columns, so a missing column set also affects the row step.

The real fix is the condition. A comparison with one side missing makes no sense, so it becomes `&&`. I also guard both AddRange calls with a null check. The background step could still leave columns or rows unassigned, for example on an early exit I should double-check, and an empty grid is better than an exception. A test should pin three cases: with only one of Data or CheckBackupData set, nothing is scheduled. With both set, the grid fills. With null columns or rows, nothing throws.